The competitors window subscribes to the main form's competitor and run lists so that it can refresh the Generate highlight, but it never unsubscribes. Every window that is opened and closed leaves a handler behind on lists that live as long as the main form. That keeps dead windows alive and keeps updating their disposed controls. The subscription should end when the window goes away.

Today CompetitorsForm attaches two anonymous lambdas to main.Competitors.ListChanged and main.Runs.ListChanged. Both call UpdateGenerateHighlight(generate, main). Because they are anonymous and nothing keeps a reference to them, they can never be removed. The lists belong to the main form and outlive this window. So after the window closes, each list change still calls into a form that has been disposed, and the main form's lists keep that form reachable. RunsForm has the same pattern, and its comment even says the handlers are never detached, so I'm fixing both the same way.

I'll store a single ListChangedEventHandler in a local and subscribe it to both lists. Then I'll remove it from both lists in the form's Disposed event. Disposed fits better than FormClosing: FormClosing is already used to save, and it can be cancelled. A test should open the window, close it, change a list, and check that nothing touches the disposed controls.